On a matching board, if a player flips two cards and then leaves the scene before the turn resolves, returning to that scene leaves the board stuck. The two cards stay face-up and the next taps behave wrongly. When the scene comes back, the half-finished turn should be reset so the player can play normally and still clear a matching pair.

The test I'm adding describes the failure. A two-card board holds A1 and A2 as a matching pair. The player taps both, then clicks Next before the match resolves, waits, and clicks Previous to come back. At that point both cards should read as flipped, so `isFlipped` is face-down again. Tapping A1 and A2 again and waiting 0.7 should then hide both as a found pair. My guess is the board keeps its in-progress selection, the cards picked this turn, and possibly a pending resolve, while the scene is away. That would leave it mid-turn when it returns. I still need to check how the board reacts to its scene being hidden and shown.

The fix is to start the turn over when the scene shows again, not to finish it when the scene leaves. Finishing it on leave would credit a match the player never saw. Resetting also covers a single flipped card. Found pairs that are already hidden should probably stay hidden. The test should pin down both things: the face-down state after returning, and a working match after that.